The playback add-in's tests cover toolbar and menu setup and the enabled state of buttons such as Burn. Nothing covers pressing Play. That path packages the presentation's stored playlist and slide sound effects, launches the configured external player on the package, removes its temporary data afterwards and re-enables Play. A regression anywhere along it would go unnoticed. I want a test that drives Play the way a user does, against a presentation carrying real audio add-in data. It should confirm the player gets a usable package with the media files present, the temp folder ends up empty, and Play is available again.

Right now the playback tests build a stub application, start the add-in through Start, and use Tick to run the private ToolbarInvalidateTimer_Tick so the enabled state settles. The nearby test checks that Burn is disabled while m_clsPlayback.m_strTempData points at an in-progress temp folder. So I already know m_strTempData is how the add-in marks a running playback. What no test does is click Play and follow the whole round trip.

For the click to do anything meaningful, the presentation has to look like one the audio add-in has worked on. I'll add a Presentation helper. It writes a "Party" playlist under Media\Playlists that refers to a Song track in Music, and a Bell sound effect in SoundFX. Then it sets the two document properties the add-in reads: PPTAudioData_Playlist, and the per-slide PPTSoundEffect_Slide_<id>_TranstionToSlide on slide 2. That property name is spelled oddly, but it has to match what the add-in looks up, so I keep it as is. An Info helper writes each wav together with its .123Audio or .123Sound info file. The info files and the playlist need a Code attribute in the form the readers expect. I compute it with the project's existing CRC16Small.GetCRC16Small through a small Crc helper that folds over the field values, so the fixtures stay consistent with what the add-in itself writes. I'd rather do that than hard-code opaque numbers. The Presentation helper takes a bBell flag so a later test can leave the sound effect's files out and check how a missing file is handled.

The test itself sets a log path in the PPADDINS_PLAYER_LOG environment variable. It points Settings at Player.exe next to the test assembly, which is probably a stub player that writes its command line and what it finds in the package to that log. It then clicks Play through app.CommandBars.ClickButton. Play shows an ApplyResults dialog first, so I find it among the open forms and press its AcceptButton, much as a user would confirm.

Playback runs asynchronously, so the test cannot assert right away. I poll m_strTempData until it returns to null, with a bound of 300 sleeps of 100 ms so a hang fails the test instead of blocking the run. The variable is set process-wide and never cleared. That is tolerable for now, but it still needs a look if other tests start the player.

The assertions pin down what matters. The log shows the player was started on a .123Playback file with /N1, and it reports OK. The Bell wav was copied into the package as SoundFX\Bell.wav and exists there. The Temp folder under the test root has no entries left, so cleanup ran. The Play button is enabled again. Checking the sound effect file, and not only the playlist, matters because slide sounds come through a separate document property and could be dropped silently.

Supporting code is limited: a System.Linq import for OfType and Single on OpenForms. The existing Settings, Start and m_strRoot helpers are reused, along with whatever strID the class already defines. I'm relying on Start to leave the add-in on the same application object, so the command bar the test clicks is the one the add-in wired up.